When SetInit runs more than once on the line mission character, every call starts another swing animation while the earlier ones keep going. The overlapping animations fight over the character's rotation and effects, so it jitters or misbehaves. Calling SetInit again should leave exactly one swing animation running, not a growing pile of them.

SetInit already calls iTween.Stop on the character image, so tweens from an earlier call don't stack. But it then calls StartCoroutine(SwingShake(...)) without keeping the handle. The comment there says coroutines that are already running are not stopped. SwingShake loops until aniState becomes PUNCH. After that it enters a loop that never ends, which resets the rotation and turns on mEffectCircle. A second SetInit therefore leaves the old coroutine running next to the new one, and both write to the same transform and effect object. That includes an old coroutine that is already stuck in the punch loop.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it before starting the new one. I'm choosing this over StopAllCoroutines because that call could kill other coroutines on this MonoBehaviour, and I only want to manage this one. The null check covers the first call. The comment about the punch loop needs updating, since SetInit can now restart the state. A test should call SetInit twice and check that only one SwingShake is active, including when the first one has already reached PUNCH. I still need to check whether stopping mid-swing leaves the rotation or mEffectCircle in a stale state before the new coroutine sets them.